The conference code still refers to the group-type enum by its old all-caps name, CONFGROUPTYPE. Enum names are being brought into line with the project's naming conventions. Callers need to be updated so the conference setup still builds and keeps sending the same group type.

When the conference group is being set up, the code builds a list of ConfGroupFunction entries to send to the server. There is one entry with LocationNo -1, followed by one entry for each member of m_SelectedConfSetting. Each entry gets GroupType set to CDataStrucMain.CONFGROUPTYPE.Conference and GroupNo taken from result.ConfGroupList[0].GroupNo. The enum is being renamed to ConfGroupType in the data-structure code, so both of these references stop compiling. The same cleanup is happening to other enums, such as CallStatusEvent.EnumOriginated becoming Originated.

The fix is just to use the new name. I am not adding an alias or keeping the old type name around, because that would leave two names for the same thing. The member name Conference stays as it is, so what gets sent should not change. I still need to search the whole project for any other CONFGROUPTYPE uses. I also need to check that nothing serializes or persists the enum by its type name. A build plus the existing conference-setup path is the real test here.